The loop that matches base equipment against the flat list of occurrence links, and then attaches systems and components, names its loop variable `bCmponent`. The name is a vowel-dropped abbreviation with a misspelling in it. It is hard to read and easy to mistype, and it appears in every branch of a method that is already dense: planned versus modelled matching, single-link checks, classification, and component exclusion. Please give the variable a clear, correctly spelled name throughout the loop so the matching logic is easier to follow and review. The behaviour must stay exactly the same.

The method walks over `baseEqmnt`. For each base component it builds a tuple of a maybe-component and a list of systems with their components. If `PlannedBaseComponent` has a value, it filters `flatListItems` by the planned occurrence id. Otherwise, if `ModelledBaseComponent` has a value, it filters by the model element's `UniqueId` against the link's modelled instance id. It then loops over `ModelledSystems`, attaching base equipment and classification where present, and excludes the modelled base component itself from each system's component list. The iteration variable is called `bCmponent`, and it is referenced in every one of those places.

The problem is purely readability. `bCmponent` is a truncated, misspelled form of "base component". It sits among identifiers that are spelled properly, such as `matchedHierarchy`, `systemToImport` and `toAdd`. It also makes the lambdas, like the one comparing `UniqueId` inside `Take`, harder to scan. The collection is still called `baseEqmnt`, which is similarly abbreviated. I am limiting this step to the loop variable because that is local to the method and carries no risk beyond the loop body. The collection name may be a parameter, in which case renaming it could touch callers or named arguments, so I will leave that for a separate look.

I'm choosing `baseComponent` because it matches the property names it is read from (`PlannedBaseComponent`, `ModelledBaseComponent`) and the comments that already say "base component". Something like `item` or `equipment` would lose that link. It has to be a straight rename with no restructuring. The method's branch order, its single-link rule and the shared-reference behaviour of `matchedHierarchy` all need to stay untouched, so that the change can be reviewed purely as a rename.

The edge cases are about scope. The new name must not collide with anything already in the method. The other locals I know of are `matchedHierarchy`, `system`, `systemLinks`, `systemToImport`, `systemWithComponents`, `toAdd`, `c`, `x` and `link`, and none of them is `baseComponent`. I still need to check the rest of the method and any enclosing fields before relying on that. Every occurrence must change: the planned condition and its lambda, the modelled condition and its lambda, the `ModelledSystems` loop, both classification references, and the exclusion lambda in `Where`. If one is missed, the compiler catches it because the old name no longer exists. The variable is local to a `foreach`, so nothing outside the loop can depend on it.

Nothing else should need to change, since the variable is local to this loop. No new test is required for a rename. The existing tests for this matching should still pass unchanged. If coverage is thin, a useful test would pin down three behaviours. First, a planned base component wins over a modelled one. Second, zero or multiple links leave the base component as `Nothing`. Third, the modelled base component is excluded from the component lists of its systems. Those tests would confirm the rename left the behaviour identical.